In the collections dialog's fill loop, the two matched items are named `item1` and `item2`. It is easy to swap them when calling `FillItemAnimation`. They should have names that say which one is the ring slot and which one is the list row, so the code reads correctly and stays that way. Behaviour must not change.

For each entry in `fillInfo`, the loop finds the ring slot in `circleItems` whose `collectionItem.Id` matches `ItemFillId`. It also finds the list row in `listItems` whose `inventoryItem.ItemId` matches. Both go to `FillItemAnimation` along with `ItemFillQuantity`. The trouble is the names. `item1` is the circle item but it is passed second, and `item2` is the list item but it is passed first. The numbers suggest an order that is the reverse of the argument order, and that invites a swap when someone edits this later. I'm renaming them to `itemInCircle` and `itemInList` so the call site shows which argument is which.

This is a local rename only. The lookups, the null-tolerant `FirstOrDefault` results, and the argument positions stay as they are. Nothing outside the loop refers to these locals, so no other code needs to change. Since behaviour is unchanged, the existing fill-animation tests or a manual check should still pass, with the list row passed first and the ring slot second.